The Play/Stop icon on the RF sweep button in the radio form does not reliably switch when a sweep starts, stops or is cancelled after a connection failure. Similar image-toggling buttons and LED indicators on other forms have the same problem. The icon should always match the current sweep state so users can tell whether the sweep loop is running.

When bttnRFSweep is clicked, the handler starts or stops the sweep loop and sets bttnRFSweep.ImageKey to "PlayHS.png" or "StopHS.png". It does the same when the user cancels after the "Monitor not reachable" message. Setting ImageKey at runtime is probably where the display fails: the key-based lookup may not resolve the way we expect against the button's ImageList, or it may conflict with an index set in the designer. The result is that the button image does not change. Selecting by ImageIndex is the path that does change the image, so I look up the index with ImageList.Images.IndexOfKey using the same key strings. That keeps the names readable and avoids hard-coding positions that would break if the list is reordered.

There are two edge cases. IndexOfKey returns -1 for a missing key, which leaves the button with no image instead of raising an error. The button also needs an ImageList assigned, or the lookup fails with a null reference, so the designer settings need checking. The same substitution should go to every runtime ImageKey assignment, including the LED checkboxes and radio buttons in frmDemodDisplay and bttnRun in frmCrossPole. A test should start and stop a sweep, including the retry/cancel path, and confirm that the image index matches the Play or Stop entry each time.